The revenue fixtures in the credit test (and its sibling tests) do not reliably leave item 11125001 as "IPTU - Principal" with fl_recebelanc 'S'. If another module's test already created that Item_receita row with different values, the fixture keeps the stale row and the test depends on what ran before it. Each fixture should establish exactly the item it expects, whatever state the shared database is in.

The setup for the credit test calls PrepararCredito and then deletes the unit's Receita_orcamentaria rows for the year. It then inserts Item_receita 11125001 with INSERT IGNORE and adds a forecast of 1500 plus a Credito_adicional. INSERT IGNORE skips silently when a row with the same key already exists. So if an earlier test left 11125001 with another name, or with a different fl_recebelanc or sg_uf, those values stay, and the revenue line may not behave as this test assumes. Whether the test passes then depends on the order the tests run in.

I'll switch that statement to REPLACE INTO, so the row always ends up with the values this test writes. I'm not adding a separate DELETE because REPLACE already covers that for a single-row key. The same statement appears in the classification test and the cronograma setup, and they need the identical fix. The fixtures that clear conflicting Funcionario matrículas and Empenho on ação 2001 come from the same concern. One thing still needs a look: REPLACE deletes and reinserts the row. If Item_receita has foreign-key children that cascade on delete, they could be lost. The Receita_orcamentaria rows for this unit and year are deleted just before, which probably makes that harmless here. The test should pin that the outcome is the same whether or not a conflicting item existed beforehand.